The season menu code is harder to read than it needs to be. The round-table builder keeps its group header row in a variable called `gt`, and `RebuildSeason` reuses a `Navigation` struct called `n` when it wires controller navigation between the season list, the info and teams scroll views, and the Next button. The flag for showing rank arrows also wraps a comparison in a redundant `? true : false`. I'd like these tidied so the intent reads at a glance, with no change at all to what the menu shows or how navigation behaves.

Right now the round-table code works out `showRelativeChange` by comparing the stored `SeasonRound` value against 2 and then sending the result through a ternary that returns `true` or `false`. The comparison already yields a bool, so the ternary does nothing. I'll keep the comparison, with the same `> 2` bound that the comment ties to "after round 2", and drop the ternary. Arrows still show only when the round is greater than 2.

In the same method, a `PanelRoundTableEntry` named `gt` is declared before the team loop. Each time a new group of four starts, which happens when `hasGroups` is set and `index++ % 4 == 0`, it is assigned a freshly instantiated `prefabRoundTableEntry`. The code then clears its sprite, sets the layout height to 30, hides the logo, writes "GROUP " plus `currgroup++` into `labelTeam`, empties the other labels, parents it to `panelRoundTableContent`, and hides the rank image. The name `gt` says nothing, and it sits right next to the per-team entries the loop builds afterwards. I'll call it `groupEntry` so it is clear this is the group header row and not a team row. All of its uses are inside that one `if` block, so the rename stays local. I'll keep the declaration outside the loop, as it is now, to avoid any change in scope.

`RebuildSeason` has the same issue with `n`. It is a `Navigation`, which is a struct. The code copies it out of `scrollViewSeasons`' `Selectable`, points `selectOnRight` at `scrollViewSeasonInfo`, and assigns it back. It then reuses the same variable for `buttonNext` with `selectOnDown`. Later, in the branch that sets the label to "START SEASON", it repeats both steps with `scrollViewTeams` as the target. I'll rename it to `navigation` in every one of those places. It has to stay one variable declared at the top of the method, because the later branch reassigns it instead of declaring a new one. If I renamed only the first declaration, that later branch would no longer compile, so I'll check the whole method for any remaining `n`.

I'm not turning the repeated get-modify-set into a helper, even though the code invites it by doing the same three steps four times. That would change more than a naming pass should. It would also make it harder to check that each assignment still writes back to the right `Selectable`, which matters because `Navigation` is copied by value. Unless the modified copy is assigned back, nothing changes, and keeping that write-back visible is the safer choice here.

I need to watch for name clashes. `navigation` and `groupEntry` must not collide with a field or another local in these methods. Inside `RebuildSeason`, a local `navigation` could also shadow a member with the same name, so I should check that the class has no such member. The `Selectable.navigation` property accessed through `GetComponent<Selectable>()` is member access, so the local name does not interfere with it. Nothing outside this class should be affected, since only locals change.

Behaviour should stay exactly the same, so the checks are regression checks. The table should show "GROUP n" headers at the start of every four teams when groups are enabled, with the rank reset to 1. Rank arrows should appear only from round 3 onward. Right from the season list, and down from the Next button, should reach the info scroll view by default and the teams scroll view in the start-season state.